The microphone access check reports Allowed when no open was ever tried, because a fresh facts record reads as if the device had opened. It also treats a missing per-app consent entry as permission. Without an open attempt, stored settings should decide, and a missing entry should leave the answer Undetermined.

In `MicOpenOutcome`, `Succeeded` is the first member, so it has value 0. Any `MicrophoneAccessFacts` built without setting the outcome therefore probably claims a successful open, and `Classify` trusts it. I want a zero-valued `NotAttempted` member so that the default means "no evidence". The alternative is to have every caller set the outcome, but that would still leave the default lying. Adding the member shifts the remaining values up by one. Anything that stores or compares the outcome as an integer still needs a look.

Second, `NotBlocking` currently accepts `Allow` or `Absent`. An absent entry is not a grant, so only `Allow` and `Unreadable` should pass. With user and desktop consent set to Allow but this app's entry Absent, the result should be Undetermined, not Allowed. I also fix the nearby comment so it talks about Unreadable values. A test should pin down these cases: Deny and forced policy give Denied, zero devices give NoDeviceFound, an explicit Allow with one device gives Allowed, and the Absent case and empty facts give Undetermined.